The validation level enum carries many aliases (Critical, Fatal, Blocking, Error, Info and others) that map onto just a few real values. Callers pick them inconsistently, which hides what a rule actually blocks. Only the canonical levels should remain, and every rule should state whether it blocks saving or activation.

The enum in the validation namespace has aliases stacked on its real members. Critical, CriticalError, Blocking and Fatal all equal SavingError, and Error equals ActivationError. The Warning and Information members also carry their own aliases. In this file the rule requiring at least one entry in MachineryNodes for a DataDiagnosticRuleGroup is declared at Critical. That already resolves to SavingError, so switching it to SavingError keeps the meaning and states it directly. The only reason for the edit is that the aliases are going away, and any remaining use would stop compiling.

I am mapping each alias to its underlying value, not re-judging severity, so runtime behaviour should not change. Comparisons such as the check in CoreManager need the same treatment. Any comments that still name "Critical" or "Error" should probably be updated. A test should confirm that a group with no machinery nodes still yields a SavingError result.